When a widget's visibility script throws, the caching visibility function in the web UI JS engine still remembers the widget values it was called with. When it is asked again for those same values, it returns the properties computed for the earlier values instead of running the script again. This leaves property panels showing stale groups. A failed run should not count as cached.

The caching function compares the incoming widget parameter with previousValues and returns previousResult on a match. The bug is in the order of the bookkeeping: previousValues is set to the new widget parameter before the visibility function runs, while previousResult is only set after the call succeeds. If the script throws, the cache ends up holding the new values next to the result of the old values. The next call with the same values then matches and returns the wrong groups without running the script.

The fix is to assign previousValues only after the script call and ToPropertyGroupViews have both succeeded, next to the previousResult assignment, so the two always describe the same run. I'd rather not add a try/catch that resets the cache. Moving the assignment is smaller and keeps the exception propagating to the caller as it does today.

The test should wrap a Jint-evaluated function in a CachingVisibilityFunction and count its invocations, throwing only on the second call. The first compute gives "Run 1". Then the rating's stars are changed through an IUpdaterFactory update. The next compute must throw, and the compute after that must show "Run 3", proving the script ran again rather than reusing "Run 1". That needs the JSEngine.Manager using in the test file.